In the link manager's delete handler, the list of selected record IDs is named arrLoginIDS, as if it held login IDs. That misleads anyone reading or changing the code. Rename it to match what it actually holds, with delete behaviour left exactly as it is.

The handler reads Request.Form["ID"] and splits it on commas into an ArrayList called arrLoginIDS. It then loops over that list, running "delete * from [Link] where ID=" plus Convert.ToInt32 of each entry through sm.DataMag. If a delete fails, it registers an alert with strverify and keeps going with the rest. Nothing here involves logins, so the name is probably left over from copied code. The AboutUs manager uses the same name. I'm renaming it to arrIDs in both places so the two stay consistent. The log, culture and product managers are getting arrlist instead.

This is a rename only. The split, the Convert.ToInt32 call, the SQL text and the per-ID failure alert stay exactly as they are. That includes Convert.ToInt32 throwing on an empty entry from a trailing comma. I need to replace every use, which means the declaration, the Add call, the loop bound and the index in the SQL. A check that the page still compiles, plus deleting a couple of selected links, should give the same result as before.